The resumes area, along with several other views and view models, no longer compiles against the current file service and namespaces. Calls that clear cached resume and cover letter files pass named arguments the service interface probably no longer accepts, and some files import namespaces that appear to be gone. The app has to build again, with the cache cleanup behaving as it does now: delete old prefixed files except the ones still in use.

In the resume list view model, after loading, I build the temporary file names for every current resume and cover letter. I then ask `_fileService.DeleteWithExclusions` to remove everything matching `fileNameResumePrefix*` or `fileNameCoverLetterPrefix*` except those names. Both calls use the named argument `fileMask`, and that is probably what breaks the build: the interface parameter is now most likely `fileNamePattern`. I could switch to positional arguments, but keeping the named form matches the rest of the code, reads more clearly, and will still catch a parameter rename. The mask strings and exclusion lists stay exactly as they are, so an empty resume list still clears every prefixed file. The `using` for `Views.Documents` is likely unused, or points at a namespace that no longer exists, so I'm dropping it.

The same cleanup is needed elsewhere. The document upload view model calls `CheckDocumentForSize` with `sizeLimit`, which should become `fileSize`. Several files carry stale `using` directives for Shared, Adapters, Enumerations or Globals. In the effort view model, `ForEach` is called directly on an `IEnumerable`, which I'll materialise with `ToList()` first. I'd like a test with a fake file service that checks the pattern passed for each prefix, and that files named in the exclusion list are not deleted.